The formula evaluator gives wrong results. The arithmetic, comparison and and/or steps do not reliably pick out the left operand, the operator and the right operand, and it matters whether the numbers have decimals. The conditional "( ) ? ( ) : ( )" form misbehaves too. It can leave a stray closing parenthesis behind after it is reduced. It can also be skipped because of letter case. Formulas such as "10-2-3", "2.5*4" or "1 or 0" should reduce correctly, and so should a conditional written in any case. The readers that feed these formulas depend on correct results.

Each reducer in Formula (加减, 乘除, 比较, 比较2, 比较3) builds its pattern from a number piece. That piece has an inner capturing group for the fractional part. So a pattern shaped "number operator number" does not capture just three groups. The decimal parts take their own slots, and the operator and right operand move to later indices. In 比较2 the operator alternation is also wrapped twice, which adds one more group. The loop bodies read the match by position, probably expecting operand, operator, operand as groups 1 to 3. If so, they read a decimal fragment where they expect the operator. The other readers in this set use the same kind of index-based reading, with their group numbers being corrected as well.

I want the numbering to follow the shape of the expression. Rewriting every body to skip the decimal slots would also work, but it ties each body to how the number piece happens to be written. Making the fractional part non-capturing and dropping the duplicate wrapper keeps each match at exactly left, operator, right. The decimal part is still matched the same way, so inputs such as "12.5" keep working. The sign handling stays as it is: 加减 and 乘除 still allow a leading minus, and the comparison pieces still have none. I still need to check that every Groups[...] index in these bodies matches the three-group layout.

The conditional pattern in the ternary handler stops right after the third parenthesised branch. The matched text stored in ccc therefore probably leaves out the parenthesis that closes the whole construct, and replacing ccc leaves it behind. I will require optional whitespace and that closing parenthesis at the end of the pattern. The IsMatch test also runs case-sensitively, while the Match call after it ignores case. A formula written in another case can then fail the test even though the match itself would succeed. Both calls should use IgnoreCase.

Tests should cover "10-2-3" giving 5, a decimal product like "2.5*4", a comparison with decimal operands, and "1 OR 0" in mixed case. They should also check a conditional in differing case that leaves no unmatched ")".